The connection class behind Bluetooth printing is named WifiPrinterConnection2. Yet it is what EnumBTDevices uses to find peers, and what GetPrinterDriverBT creates to connect to a PeerInformation device. Anyone reading the code is steered toward Wi-Fi, and the "2" suffix suggests a second network transport that does not exist. The class should carry a name that says it is the Bluetooth connection. Every caller, including the text-to-bitmap rendering in the printing namespace, should refer to it that way. Printing behaviour must not change.

Today the bitmap rendering code in this file builds a TextBlock. It goes through WifiPrinterConnection2 for its static helpers: SetTextAlignment (first Left, later Center after the font-size loop), SetText with the concatenated strings, and SetVerticalAlignment. Those helpers have nothing to do with Wi-Fi. They are simply reached through that type. The type itself is the PrinterConnection subclass whose FindPeers backs EnumBTDevices and whose instance GetPrinterDriverBT connects to a Bluetooth peer. So the name is wrong, and it leaks into unrelated call sites like this one.

I'm renaming the class to BluetoothPrinterConnection, along with its constructor and finalizer. Every reference has to follow, or the build breaks. The references are the four calls in this file, FindPeers and the constructor in the device-enumeration class, and probably others elsewhere that still need a search. I could instead move the text helpers onto PacketBuilder, ApiHelpers or BitMatrix, where other helpers are already reached from here. That is a bigger, separate change, so I'm keeping this one to a pure rename. Every argument, including the odd trailing numeric and char parameters, stays exactly as it is.

Because the class is internal sealed, nothing outside the assembly can depend on the old name. Reflection or string lookups of the type name are still worth a quick grep. As the rename stands, the constructor passes through to base(), the finalizer still calls CloseConnection, and the Bluetooth connect path keeps handing its result code to PrinterFactory.CreatePrinter unchecked. A test should pin down that the rendered bitmap for a given text is unchanged. It should also check that GetPrinterDriverBT still produces a connection of the renamed type.